On the roulette popup, pressing Spin on the cash panel greys out the coupon panel's Spin button instead. The cash Spin button stays clickable while the wheel turns. Pressing Spin on the cash side should lock that same button for the duration of the spin.

The cash spin handler plays the click sound and then finds "BtnSpin" under panelCouponControl. It sets that button's UIButton enabled to false and its state to Disabled, then calls MachineCash.OnSpin(cashBetCount). So the cash panel's own button stays live, and a second press can probably start another cash spin while one is running. The coupon button, meanwhile, is locked for no reason. This looks like a copy of the coupon handler where the panel reference was never changed. The fix is to look up "BtnSpin" under panelCashConrol in both lines. The odd spelling of that field is how it is declared, so I'll use it as is rather than rename it here.

I still need to check whatever re-enables the buttons after a spin ends. If it assumed the coupon button was the one locked, it needs the same correction. A test should press cash Spin and assert that the cash BtnSpin is disabled while the coupon BtnSpin is left untouched.